The auto-flush timer in the quest state batching code passes a bare -1 as its period, both when it is created and when it is re-armed. The intent, a one-shot timer with no repeat, isn't obvious to a reader. The code should state that intent plainly so future maintainers don't misread or "fix" it.

When the first state arrives, the code creates a command, executes it, stores it in _cmd, and starts a System.Threading.Timer that calls Flush on a thread-pool thread after AutoFlushTimeoutMs. Later arrivals while _cmd is set push the deadline back with _timer.Change. Both calls pass -1 as the period, which the framework treats as "never repeat". The behaviour is correct, but the magic number hides that meaning.

I'll replace both literals with System.Threading.Timeout.Infinite. That constant is -1, so runtime behaviour is identical. Only readability changes. I prefer the named constant over a comment, because it documents the intent at every call site and can't drift. Both sites need the same edit so the one-shot semantics read consistently. No test changes are needed beyond confirming that Flush still fires once per batch after the timeout and that re-arming still delays it.